Area measurements currently only cover the full outline that is drawn. Users need to cut regions out of an existing area, such as an opening in a floor, so the reported area leaves out the excluded part and matches the real surface.

Today an area is the full polygon the user clicks out. The measuring test draws a 72-pixel square with MeasureArea, and since calibration maps 72 pixels to a length of 10, it expects the area to land between 90 and 110. There is no way to take anything away from that figure. I want a cutout tool that works on an existing area annotation: the user hovers over the area, then draws the cut polygon. The cut belongs to that same annotation. I prefer that to a separate negative annotation, which the totals logic in Measured would probably have to special-case. Then the area's own value stays correct wherever it is read.

Some edge cases still need deciding. There may be no area under the cursor when the cut starts, and the cut may extend past the area's edge; clipping it is probably the right behaviour. Volume and length measurements must not be touched. In the test I move to the centre of the area square and draw a 36-pixel cut there, which is a quarter of it, so the expected range becomes 65 to 85. The length assertion, the unit check and the check that volume exceeds area all stay unchanged, though the volume check alone does not pin down that the cut affects only the targeted area.